The entity classes expose column names as static `CName_…` members so queries and `DataColumn` attributes share one spelling. Today those members are read-only static properties, and C# does not accept a property value as an attribute argument. So the attributes that reference these names, such as the one on `Oid_EmpId` and on the identity and row-version columns in sibling entities, cannot use them. The names should stay under the same identifiers but be usable wherever a compile-time constant is needed, with each column's spelling still defined in one place.

Each `CName_…` member is a static property whose getter returns a fixed literal such as "pk", "rowVersion" or "fk_oid_EmpId". The summary comment promises that queries and attributes use the same value, but `[DataColumn(CName_fk_oid_EmpId, 3, …)]` needs a constant expression, and a property getter is not one. The same pattern runs through every entity: the employee group, the membership, the two external-id maps and the account group. So I am changing all of them together rather than only the role assignment entity.

Making the members `public const string` with the same names and values keeps every reference that reads `CName_x` valid, and it makes the values legal in attribute arguments and in `switch` case labels. A `static readonly` field seems closer to the current shape, but it still is not a compile-time constant, so the attributes would still be rejected. The verbatim `@"…"` form in the account group entity stays as it is, since it does not change the value.

There are two side effects to check. First, a const is copied into every assembly that uses it. If another assembly reads these names, it picks up a renamed column only after it is rebuilt, which goes against the idea that renaming means changing one value. Second, the members turn from properties into fields. Any code that finds the column names by reflecting over static properties would stop finding them, so I probably need to search for such code. A test should check that each `DataColumn` attribute's name equals its `CName_…` constant, and that the column names are unchanged.